Dropping archived log files onto the application no longer lines up with the rest of the project. The file-type names that the drop handling switches on, and the location of the helper that translates log text, have both changed elsewhere, so this code is out of step. Dropped audit, alarm, totalizer and batch logs should again open in the right parser and have their text localized, whether they are CSV, encrypted or encrypted PRIDE RIX files. The import path here also keeps a result it never reads, which should go.

In this file, a dropped file's type sits in checkedFileType and a switch over it picks a parser: AuditLogParser, AlarmLogParser, TotalizerLogParser or BatchLogParser. Each parser fills dtNLS, and a matching Utility method (UpdateNlsForAuditLog and its siblings) localizes that table. The cases still use the old ArchivedFileTypes members, which are grouped by purpose: AUDITS_BACKUP, AUDITS_MONTHLYLOG, ALARMS_CALIBRATION, TOTALIZERS_HOURLY, BATCH_LOGS, BATCHINFORMATION and so on. The helpers are still reached through DataManagerProfessional.UI.Utility. The project is being renamed more widely. FileImportEx now aliases Utility to DataManagerProfessional.Utility rather than DataManagerProfessional.Classes.Utility, and FileSource.LOCAL_FILESYSTEM has become LocalSystem. So this file probably stops compiling against the new names.

The new ArchivedFileTypes members are grouped by file format, not by purpose. Audit, alarm and totalizer logs each have a Csv, an Encrypted and an EncryptedPRIDERIX member. Batch logs have only EncryptedBatchLogFile and EncryptedPRIDERIXBatchLogFile. I map each group of three, or two for batch, onto the parser the old group used, so the dispatch stays the same for each kind of log. A CSV batch log has no case, so it falls into default along with any other unknown type. I should check that this matches what the type detection upstream can actually produce. For the helper calls I write global::DataManagerProfessional.Utility. I could use a short Utility through a using alias, as FileImportEx does. But this code sits inside DataManagerProfessional.UI, and a fully rooted name cannot resolve to anything else in that namespace. That seems clearer than adding another alias.

At the top of the file, the import call assigns ImportFileToDatabase's return value to result, and nothing ever reads it. I drop the variable and keep the call, and I reword the comment so it no longer mentions the result code. The comment still notes that numOfInvFiles and numOfImpFiles go unread. That is a real gap in what the user is told, but it is outside this task, so I leave the call's behaviour as it is. The connection is still opened before the call and closed after it.

Beyond this file, the ArchivedFileTypes enum has to actually carry these eleven members. Wherever the type is detected, the code should produce them, and the Utility class has to live at DataManagerProfessional.Utility. Those changes are probably happening alongside this one, but I still need to look at them. The new QuickViewLogFiles form describes DragOperation opening one window per dropped log with the parsed table. So the dtNLS built here probably feeds that window, and its constructor needs a DataTable.

A test should drive each of the eleven file types through this switch. It should assert that the right parser runs and that the matching UpdateNls method is applied, with each of the three audit variants going to AuditLogParser. It should also check that a CSV batch log, or any unlisted type, reaches default instead of a batch parser. A build check covers the rename, and the import path should still open and close the database connection around ImportFileToDatabase.